The field-mapping grid on the insurance import form relies on the third-party DataGridViewPlus control. The form should work with the standard WinForms grid instead, so the form no longer needs that extra library to build and run, and the mapping behaviour stays as it is.

Right now dgFieldMapping is declared and created as DataGridViewPlus.DataGridViewPlus. Everything else around it already uses stock controls: the Button, GroupBox and ComboBox fields, a DataGridViewTextBoxColumn, and a DataGridViewComboBoxColumn named Column1. That makes the custom grid the odd one out. I change both the field type and the constructor call to System.Windows.Forms DataGridView. The columns are standard grid columns, so they should attach unchanged. I'd rather do this than wrap or re-implement the Plus control.

The risk is any member the form uses that exists only on DataGridViewPlus, such as extra properties in InitializeComponent or custom events and methods in the mapping load/save handlers behind btnLoadMap and btnSaveMap. I still need to check each use of dgFieldMapping and drop or replace those. The project reference to the library probably goes too. A test should load a saved map into the grid, edit a combo cell, save, and confirm the mapping round-trips.